POSTEvritraIDString computes values it never uses: it fetches a first-boot time and declares the create string in two steps. The dead code misleads readers into thinking first-boot data feeds the request. The method should do only the work the post needs, and its summary comment should say so.

Right now POSTEvritraIDString calls date.GetFirstBoot() and assigns the result to firstBoot, which nothing reads. It also declares createString as null and then assigns it on the next statement. The summary already admits the first-boot value is unused, which shows the code is carrying dead weight. I'll drop the firstBoot local and initialize createString directly from BuildCreateParameterString_v2. I'll cut the summary down to the part that still holds: a null url makes PostData use the PostXML constructor address. The other option is to document the unused value better and keep it, but that still costs a call for nothing.

One edge case needs care. Removing the GetFirstBoot call is only a pure cleanup if that call has no side effects and never throws in a way the caller relies on. I still need to look at DateCheck.GetFirstBoot to confirm that. The date parameter stays in the signature, so no callers change. This matches the same cleanup pattern used elsewhere, such as dropping the unread strAccount in IsHasLiveID. A test should pin down that the built create string and the posted url (null, falling back to the constructor address) come out unchanged.